The highway waypoint symbol chooses its text colour, frame pen, range-label brush and track-to-vessel line by bare palette indices such as 22, 24, 23 and 16. Nobody can tell which colour is meant, and if the palette ever changes, these draws will quietly pick the wrong colour. Every colour lookup in this symbol should say which named highway colour it uses. The colours drawn on screen should stay exactly as they are now.

Right now the waypoint symbol sets ColorText to the literal 22. In its drawing code it takes the frame pen with GetSharedPen(24) and the range-label brush with GetSharedBrush(23). For the current waypoint it uses index 16 for both the pen and the brush of the line from DorP to vesselpos. These numbers are slots in the highway palette, but the code gives no hint of what each slot means. The HighwayColorEnum that the other highway code is moving to gives each slot a name. Here those names are TextWpt, DrawFrame, TransparentWhite and Track2Vessel. The info panel and PredictorSymbolForHighway are being converted in the same way, so this symbol should use the enum as well and not leave a mix of numbers and names.

I cast the enum to int at each call site and leave GetSharedPen, GetSharedBrush and ColorText with their int signatures. Making them take the enum type would spread the change to callers outside this area. The colour of _colorPen is already cast this way. The main risk is mapping a number to the wrong member, so I still need to confirm that each member's value matches the old literal. A rendering check, or a test that asserts the enum values, should pin those values down so the output stays identical.